The dependency-repair code builds every path under the application folder by gluing on literal backslashes: the browse roots for Characters, Objects, Billboards and Environments, and the full paths made from relative asset, character, object and billboard paths. On a platform whose directory separator is not a backslash, these paths are wrong. Dependency lookups then miss and the browse dialogs open in the wrong place. Path building should use the platform's own separator, and Windows behaviour should stay the same. That includes keeping the trailing separator on the browse roots, which stops a sibling folder such as "CharactersOld" from matching.

Today the form builds paths in two ways. Browse roots come from string concatenation or string.Format with a literal "\\Characters\\", "\\Objects\\", "\\Billboards\\" or "\\Environments\\" around Application.StartupPath. Relative asset paths, such as the model AssetFilePath, the player CharacterFilePath, ObjectFilePath and BillboardFilePath, are made absolute by putting StartupPath and a backslash in front. On Windows that works. Anywhere the separator differs, each of these strings gets a stray backslash in the middle. The browse dialogs then get a root that does not exist, and the computed full paths never equal the keys they are looked up under.

For the joins I want Path.Combine. It inserts the platform separator and does not double it if StartupPath already ends in one. For the browse roots I still need the trailing separator, because the comment explains that the StartsWith test depends on it to reject "CharactersOld". So I combine StartupPath with the folder name and then append Path.DirectorySeparatorChar. I could just swap the backslash for DirectorySeparatorChar inside the existing format strings. That would fix the separator, but it keeps the manual joining that would produce a doubled separator if StartupPath ever ends in one, so Path.Combine is the better fit for the joins.

One behaviour difference needs care. Path.Combine returns its second argument unchanged when that argument is rooted. Where the code first checks Path.IsPathRooted, this changes nothing. The object and billboard loops are different: they check whether the stored path Contains StartupPath, not whether it is rooted. A rooted path pointing outside the application folder used to come out as StartupPath plus a backslash plus a full path, which cannot match anything. Now it passes through unchanged. I think that is an improvement, but it is a real change, and the comments in that area that describe paths outside the folder failing to match probably need a second look.

The lookups only work if keys and queries are built the same way. The comment says the keys in resolvedCharacterDependencies are the FilePath values from the tree. I need to check that the tree's FilePath values are themselves built with the same join. Otherwise Windows still matches but other platforms won't. There is also the reverse step. Where a chosen compiled path is stored back into the scene, the code strips the StartupPath prefix, and that prefix currently ends in a hard-coded backslash. It has to use the platform separator too, or repointed paths stay absolute. That code gets the same treatment.

A deeper edge case stays open. Relative paths already saved in scene files probably contain backslashes, for example "Characters\a.character" as the comment shows. Path.Combine does not rewrite separators inside its second argument, so on a non-Windows system those stored paths still won't resolve. Normalising stored paths is a separate concern, and I am not taking it on here. The Contains test is also case-sensitive, while the stripping helper ignores case. I leave that as it is.

Tests should pin down four things. On Windows, each browse root is exactly StartupPath, a backslash, the folder name and a trailing backslash, as before. Combining StartupPath with a relative path like "Characters\a.character" gives the same string as the old concatenation. A StartupPath with a trailing separator does not produce a doubled one. After a dependency is repointed, the stored path is relative, with the prefix fully removed, including its separator.